The test suite repeats the same setup helpers in several test classes. Aiming at a display box by its id is written out twice, once per test class. The loop that fills a chiselled block with stone up to a height appears inline in one test, even though the optional-display tests already have a helper for exactly that. Writing a config file also has more than one copy. The copies can drift apart, and a fix to one can miss the others. The tests should keep checking the same behaviour while each helper exists in one place that every test class uses.

In this file, a private static Aim(game, pos, id) takes the client's selection boxes at pos and finds the index of the CuboidfWithId whose Id matches. It asserts that the box exists, then sets game.Aim to a BlockSelection on the top face with a centre hit position. DisplayTests already has Sel(game, id, pos = null), which its comment describes as the player's aim on the client's box with this id, hitting its top centre. The other test class that aims at the shelf has its own copy of the same body. This file's lamp test also places "udtest:chiseled" at each position, adds the cube block id, sets voxels for x and z up to 16 and y below 8, marks it dirty and pumps. That describes OptionalDisplayTests.Chiseled(game, pos, height), a chiselled block filled with stone below height voxels.

The need is purely one of upkeep. Nothing is broken, but the copies invite divergence. If Sel later changes how it builds a selection, for instance its hit position or face, the private Aim here would quietly keep the old behaviour. I make Sel in DisplayTests internal and Chiseled in OptionalDisplayTests internal. Then this file's three aim sites call DisplayTests.Sel with the box id and Shelf or Wall, and the two-position chisel loop becomes a single call to Chiseled with a height of 8.

I could move these helpers into a new shared static class instead. But they already live where they are documented and used most, and exposing them internally keeps the change small. Callers read DisplayTests.Sel and OptionalDisplayTests.Chiseled, which says where the helper comes from. The other class keeps a one-line Aim that forwards to Sel with its own At position, so its many call sites stay untouched. Its unused System import goes. The window tests do the same with the config writer and call ConfigTests.WriteConfig. ConfigTests.WriteConfig therefore has to be reachable from there, and I still need to confirm that it is.

The argument order needs care. Sel takes (game, id, pos) while the old Aim took (game, pos, id), so each call must swap the last two arguments. Sel's position is optional and defaults to At, so every call in this file must pass Shelf or Wall explicitly, or it would aim at the wrong block. Sel must still assert on a missing box and still set game.Aim. The guest-box test uses the returned selection, so Sel must return it too. For Chiseled, the inline loop filled y below 8, which matches height 8 only if Chiseled fills below its height argument, as its comment says. The inline loop built no client tree, and Chiseled's comment says the client gets one. That extra step should not affect the lighting assertions, but I will check.

Dropping [Collection("CompanionMods")] from OptionalDisplayTests changes parallel execution. That needs a look to see whether per-process Harmony patches still clash, or whether something else now serialises those tests. The neighbouring edits reorder the rotate-noroom check ahead of the claim checks, trim J4 to point at AdjustTests.J7 for the pending turn, and add a tuner-title check.

No new behaviour needs a test. The existing tests are the check: the guest-box selection and break tests and the chiseled-lamp light test must keep passing with identical assertions, which shows that the shared helpers behave like the copies they replace.